The battle scene no longer builds against the shared protocol and game definitions. Its code still uses the old names for packet IDs, for the "no error" result code and for the boundaries between attack, defence and support unit skills. Neighbouring scripts are being moved over to the consolidated definitions, and the battle logic needs to follow them.

The battle logic should compile and keep behaving exactly as before: the same requests go to the server, failed results are detected the same way, and units are sorted into skill categories the same way for AI placement and the card-info icon.

The battle logic talks to the server through cNet.SendPacket, passing a packet ID cast to short. Every call takes those IDs from eNetPacketID: surrender, the PvE end request, PvP turn-ready, the PvP end and scene-end notices, scenario completion and PvP card use. The result handlers compare msg.RetCode, cast to eGameError, against eGameError.NONE to decide whether to log an error. The AI summon routines and the top card-info panel compare the unit skill against eUnitSkill.SUPPORT_SKILL and eUnitSkill.DEF_SKILL to choose between the support slot, the front defence slots and the attack icon.

The rest of the client is settling on one set of names. Packet IDs come from PacketProtocol, success is eGameError.ERR_NO_ERROR, and the skill ranges are marked by eUnitSkill.SupportSkillStartNum and eUnitSkill.DefenceSkillStartNum. I can see this in ArenaLogic, MainTitleLogic, UserData, BattlePosInfo, CardInfoRender and HandCard. HandCard is also becoming a partial class, and the copy that held Card, SummonFin and the lock toggle loses those members. The battle logic still uses the old vocabulary, so it probably stops compiling once the definitions settle. My job is to swap in the new names, not to redesign anything.

I could keep the old members as aliases in the enums, which would leave this file alone. I would rather not. Two names for one value is how a file ends up mixing eNetPacketID, ePROTOCOL and PacketProtocol in the first place. The other scripts are already moving to the single vocabulary, so this file should too. The comparison shape stays as it is: strict > against the support start, and the strict window between the defence start and the support start. That keeps the control flow identical.

The risk is in the numbers, not the names. For the packets, the mapping is not always one-to-one. In ArenaLogic, CS_PVP_STOP_REQUEST becomes CS_NOTICE_PVP_WAIT_CANCEL and CS_PVP_SEARCH_USER_REQUEST becomes CS_PVP_MATCHING_REQUEST. So for every ID I use here, I need to confirm that a member with the same name exists in PacketProtocol and carries the value the server expects. For the skills, the old code compared against SUPPORT_SKILL and DEF_SKILL, while the other scripts used SPECIAL_NONE and DEF_NONE. All of them now land on the same two start markers. If those markers do not equal the old values, a skill exactly on a boundary could move category. That would place a unit in a different slot or show the wrong icon. HandCard also tests against the literal 20000, and that should agree with whichever marker it stands for. I also need to check that ERR_NO_ERROR has the value the server sends for success, because otherwise every reply would be logged as an error.

The HandCard split matters here too. This file calls SummonFin and reads Card on HandCard, so I need to confirm that the remaining part of the partial class still provides both. The ERR_SCENARIO_ALREADY_COMPLETED check in the scenario result handler keeps its name. I only need to confirm it still exists in the updated eGameError.

For tests, I want the PacketProtocol values of the IDs used here pinned to the server's numbers, and ERR_NO_ERROR pinned to the success code. I also want a classification check: a skill just above each start marker, one exactly at it, and one below it should each land in the same category as before. That covers the support-slot placement, the defence-window placement and the icon choice.